When a complaint's process has no commissioning date (DatumBeauftragung) yet, the medical-service appointment sync saves the complaint and then leaves the method early, so everything after the date check is skipped. A missing date should only mean the appointment date is left alone, with the rest of the processing still running.

Right now, if the DatumBeauftragung query returns no value, the code null-checks database.tEvraraComplaint, updates and saves the complaint, and returns. That return exits the whole method, not just this step, so all the work after the comparison is skipped for dateless processes. If this runs inside a loop over processes, which the shape suggests, it would probably also abandon the remaining ones. I need to confirm that. I fold the HasValue check into the existing condition instead. Without a date, the block that sets AppointmentDateMedicalService is skipped and control falls through to the later save, which I expect to cover the complaint. I'll note that assumption in a comment.

Edge cases: with a date present, nothing changes. A null AppointmentDateMedicalService or a different value still gets overwritten. Dropping the early path also drops its ThrowIfNull on tEvraraComplaint, so I need to check that the later save path handles that the same way. A test should cover a process without DatumBeauftragung. It should check that the complaint is still persisted, its appointment date is untouched, and the steps after the date check still run.